The HTTP client mishandles several edge cases. When a server closes the connection partway through a body that declared a Content-Length, the request is treated as finished successfully and the caller gets truncated data with no error. Header blocks whose lines end with a bare LF lose the last character of every header line. When closing a connection whose socket shutdown throws, for example after a reset by the peer, the socket is never closed and leaks. All three should be handled correctly so that callers get complete, correct results or a clear error.

Today, when a receive returns zero bytes, the code raises an error only if oReq.iPackets is 0. Once any data has arrived, zero bytes always counts as a normal end. That is wrong when a declared Content-Length has not yet been fully received. I want to also raise a Receiving error when the response declared a length (so not bNoContentLength), is not chunked, is not a HEAD request, and iDataLength is still below iContentLength. HEAD has to be excluded because its Content-Length describes a body that never comes. Chunked responses end differently, so they are excluded too. bDone still gets set in either case.

The header parser cuts each line with a length of i-iLast-1, which assumes a CR always comes before the LF. With bare LF, that chops off a real character. I'll drop one byte only when the line is non-empty and the byte before the LF is 13. The guard i>iLast matters because an empty line (the blank separator) must not read bHeadersBuf[i-1] from the previous line. The check sRaw!="" for the end of the headers still works for both line-ending styles.

In the close routine, Shutdown and Close share one try block, so an exception from Shutdown skips Close and leaves oConn set. I'll keep the catch for logging and move Close and the nulling of oConn into a finally block, so both always run.

Tests should cover a server that sends fewer bytes than its Content-Length and then closes (expect an error), a HEAD response, and a response without Content-Length that ends on close (no error). They should also check that bare-LF header values come through intact, and that CRLF values are unchanged.